Two problems come from adding symbol parameters and placing text in family documents. First, when a parameter is created, the application's active shared parameter file is switched to the default one and never switched back, so the user's own shared parameter file setting is silently lost for the rest of the session. Second, rotated text whose base direction points below the X axis is rotated as if it were mirrored above it, so it ends up on the wrong side. The user's setting should survive the operation, and text should keep the orientation it was given.

When a parameter definition has a binding, the code reads document.Application.SharedParametersFilename into defaultSharedParamFilePath and then points it at the default path from CParamDefs. It reads group, bIsInstance and type, and calls FamilyManager.AddParameter. The saved path is never written back, even though the comment admits that. So the user's configured file is lost. I'll wrap the group, binding, type and AddParameter calls in a try, and restore the saved path in a finally. That way an exception from ParameterType or AddParameter doesn't leave the setting changed either. The local's name is misleading, because it holds the previous path and not the default. The behaviour is right, though, so I'm leaving it alone. A test should check that SharedParametersFilename is the same before and after a parameter is added, including when AddParameter throws.

For text, textAngle comes from baseVec.AngleTo(XYZ.BasisX). That angle is unsigned in the range 0 to pi. So a base vector at minus 30 degrees gives the same rotation as one at plus 30, and the text flips to the wrong side. XYZ.BasisX.AngleOnPlaneTo(baseVec, XYZ.BasisZ) instead gives the counterclockwise angle about Z from X to the base vector, which keeps the sign. It fits with the rotation axis built from Line.CreateUnbound along BasisZ, where a counterclockwise angle is what a rotation about Z expects.

Tests should place text with base vectors at, say, plus and minus 45 degrees and check the resulting orientations differ. They should also cover a vector straight along X, which should give zero rotation. Whether the base vectors are always in the XY plane still needs a look, since AngleOnPlaneTo projects onto the plane.